Clicking the Excel export buttons, such as the job work payment report, fails to open the exported result when the application runs on Linux under Mono; on Windows it opens fine. The export should open in the desktop's default program on both platforms.

Today `btnpaymentexcellreport_Click` passes whatever `Common.export_datagrid_at_location` returns straight to `System.Diagnostics.Process.Start`. On Windows the shell opens that path with its associated program. Under Mono the path is not handed to the desktop's opener, so nothing useful opens. The handler's comment also says it opens a file, but the value it gets back is a folder. Other export routines do the same thing after `excel.Quit()` and the "Exported Successfully" message.

Patching each call site inline would repeat the same platform check in several places. So I am adding one helper in `Common`, `Open_exported`. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it runs `xdg-open` with the path in quotes so paths with spaces survive. Otherwise it keeps the existing `Process.Start(path)`. Every export call site then switches to this helper, and I am correcting the comment to say "folder". A test should drive the button by control name and confirm the export still runs through to opening without throwing.